When the camera orbits from its current spot back to the default position around the attacker, it sometimes swings the long way round, more than half a circle, instead of taking the short path. The orbit should always follow the shorter arc so the camera move looks natural.

The start yaw comes from Quaternion.LookRotation(...).eulerAngles.y and is wrapped into -180..180. The end yaw is computed the same way but left in 0..360. Both go straight into _motionController.Init with MotionType.UniformRetarded, which probably interpolates linearly between the two numbers. Take a start of -170 and an end of 170. That is a 20 degree turn in reality, but the interpolation sweeps 340 degrees. The existing comment already says as much.

I could also wrap the end yaw into -180..180, but that still breaks when the start and end sit on opposite sides of the wrap seam. Instead I set endAngle to startAngle plus Mathf.DeltaAngle(startAngle, endAngle). DeltaAngle returns the shortest signed difference, so the sweep is never more than 180. When the two yaws are exactly 180 apart, DeltaAngle picks one direction, and either direction is acceptable. The end value may now fall outside 0..360, which is fine if the motion controller only interpolates the numbers. That still needs a check. A test should pin start -170 and end 170 to a 20 degree sweep, and confirm that a case with no wrap is unchanged.